The security data layer has no way to read a user's saved home-screen preference for a given organisation. Pages that need to send a user to their preferred start screen cannot fetch it today. They need a lookup by user and organisation that returns the stored preference.

Every other method in this security data-access class is a thin wrapper around a stored procedure in the sSecurity schema. Each one calls clOnnObj with typed parameters built by GetSqlParam, and the values are passed in as strings. None of them reads the home-screen preference. The procedure for it, pUserPreferenceHomeScreenGet, probably already exists in the database, and it only needs a caller. I'll add an async method that follows the existing pattern. It calls getDataSetAsync with CommandType.StoredProcedure and passes @rUserId as BigInt and @rOrgId as Int, because userId is a long and orgId is an int. I'm not writing inline SQL or a separate repository, so the data path stays the same as its neighbours. Returning a DataSet leaves it to the caller to read the result's shape.

Alongside this, the Modules enum probably needs an Employee member. The token hand-off start page also reads a SQL holder, so that needs declaring too. A test should check that the procedure name and both parameters are passed with the right SqlDbType. It should also cover a user with no saved preference, who probably gets an empty table rather than an exception.